In the level editor, moving a main-line level to a new position leaves the stored level numbers stale, so they stop matching the list order. Separately, an event level can be given an id that falls in the main-line range, which corrupts the data. Both should stay consistent.

When a main-line level is moved, the code works out nextIndex and clamps it to 0..maxIndex, but it never renumbers the affected levels afterwards. Each level's number then still reflects its old slot. I'll call UpdateNormalLevelNum starting from Mathf.Min(levelNum, nextIndex), because every level from the lower of the old and new positions onward may have shifted, whether the level moved up or down. I put the call before the clamp. The comment there says the earlier range check already keeps nextIndex in range, so the clamp shouldn't change the value I pass.

For event levels, the rename branch that moves an entry to an unused newLevelID accepts any id. I'll reject an id below LevelType.TREASURE_BASE_LEVEL, show a popup through PopupMessageView_UGUI that gives the main-line range and the offending id, and return before touching _eventLevelDic. Swapping with an existing id is a different branch and stays as it is. Tests should check renumbering after moves in both directions, and that a rename to a low id leaves the dictionary unchanged.